The settings/controller code carries small readability defects that slow down review. Some property getters copy a value into a local only to return it on the next line. Some closing-brace comments name the wrong member: a typo'd "ArealCode", and "InstallationPath" on the getter that follows it. I want the code tidied so names and comments match what they label, with no change in behaviour.

Today the getters for CallOutNumber and the window parameter each store the result of ReadRegistryKey in a local and then return it. They sit inside try blocks whose catch returns a fallback: an empty string for the number, a default window-feature string for the other. Returning the call directly keeps the same flow. An exception in ReadRegistryKey still lands in the same catch, so the fallback values are unchanged. I don't restructure the try/catch or merge the two reads into a helper. That would widen a cleanup into a behavioural change, and the catch-all handlers are left as they are.

The trailing "} //" comments are the team's way to find the end of long property bodies. Two of them are wrong. The property that returns areaCode closes with "ArealCode", so I correct it to "AreaCode". The block that falls back to returning InstallationPath closes with "InstallationPath", so I correct it to "TapiInstallationPath". The same kind of tidy-up probably applies in sibling files with similar locals and comments, and they are worth checking together. No new test is needed. The existing behaviour, a value when the key exists and the fallback when reading throws, should still hold.